The lobby views no longer build against the reworked MVP layer. Each view derives from an unqualified `ViewBehaviour<TPresenter>`. That name now either collides with another type of the same name or resolves to the wrong one. The base's clip-playing helper also expects a differently named audio-group argument, so every named call breaks. The settings screen and the other lobby, payment and navigation views need to compile and behave as before. That means the same presenters, the same click sounds in the Sounds group, and the same delays before actions.

Today `SettingsView` and its sibling views in `SelneTia.JalraTo.Views` declare themselves as `ViewBehaviour<SomePresenter>` and rely on using directives to find the base. At least one of them also imports `SelneTia.Framework.Mvp`. Now that the project-level MVP base is supposed to be the one under `SelneTia.JalraTo.Mvp.Views`, the bare name is probably ambiguous with a framework type of the same name, or it binds to the framework one. Either way it is the wrong base. The settings view also calls `PlayClip("...", group: AudioGroups.Sounds)` everywhere. The base it should inherit from names that parameter `audioGroup`, so those named arguments no longer match.

I would rather qualify the base class at each declaration than add a using alias or rename a type. From inside `SelneTia.JalraTo.Views`, writing `Mvp.Views.ViewBehaviour<...>` resolves relative to `SelneTia.JalraTo`, which makes the intended base explicit at the point of use. `SocialLoginView` lives under `SelneTia.HeartOfVegas.Views`, so it needs `JalraTo.Mvp.Views.ViewBehaviour<...>` to reach the same type. An alias per file would hide the choice, and renaming the base would touch far more code. For `PlayClip` I keep named arguments and switch them to `audioGroup`. Dropping to positional arguments would tie each call to the parameter order, which probably has other optional parameters before the group.

Behaviour in the settings view should not move. The click handlers still disable buttons first where they did before. The delay passed to `SetTimeout` is still the returned source's clip length. Close still disables only the Close button before calling `Presenter.Close`. The privacy-policy and terms handlers still play the click before checking URL validity, and they disable buttons only when the URL is valid. I leave that ordering alone. The `.clip.length` access still assumes `PlayClip` returns a source with a clip assigned, and I need to confirm the new base keeps that contract. The same base-class qualification has to be applied across the payment, balance bar, experience bar, game info, scroller, navigation, upsale wheel and dialog views. The tile filter also now reads `Status` directly off the game tile rather than through its `Game`.

A test should pin down that each view's base is the `SelneTia.JalraTo.Mvp.Views` type and still gets its presenter injected. In the settings view it should check that toggling sound or music plays "Button Click" in the Sounds group and flips the mute. It should also check that login and support actions fire only after the clip length elapses, and that an invalid policy URL leaves the buttons enabled.